The code no longer builds against the consolidated migration platform enum. Several members were renamed or merged, and the dummy source value is now called DummyPlatform. The validator should use the current member names so the project compiles and keeps its current behaviour.

Right now the validator's feature-flagged dummy branch compares sourcePlatform against MigrationPlatformExport.Dummy. That member no longer exists in the reworked enum. The same cleanup touches the settings validator and the config hashing switch, where names like GoogleAppsDomainData, AmazonS3Storage and the Exchange variants collapse into single members. The connection services also move from Platform to MigrationPlatformExport. The dummy value is now DummyPlatform. I only need to point at the new name. Keeping an alias for Dummy in the enum would leave two names for one value, which this cleanup is meant to end.

The condition otherwise stays as it is: the FeatureDummyPlatformEnabled check, the Valid status and the message text don't change. That flag probably now has to be declared on IFeaturesConfiguration as well, so that needs a look. A test should pin down that the flagged branch still matches exactly the DummyPlatform value. It should also confirm the branch does nothing when the flag is off.